In the left/right copy wizard, the user cannot meaningfully choose the transfer direction on the first page. The wizard should open with the direction that the triggering command implies. For COPY_RIGHT_TO_LEFT, that is right to left. The user should be able to switch it to left to right before accepting. Whatever the user finally picks must decide which side's tuning is copied, both in the fitting session and in what ends up on the hearing instrument after saving. Otherwise a fitter who corrects the direction in the dialog still copies the wrong way.

The G26 test currently works around the wizard. It sets session.Fitting.Transfer.Data.SourceSide to Left directly and raises LoudSounds on the left side. It runs COPY_RIGHT_TO_LEFT and clicks Accept, then Cancel, in the wizard. It checks that the wizard was shown and closed and that the session's left and right cells match. So it never shows that the wizard's own direction choice is honoured, and it never looks past the session model to the chip. The V01 view map has no entry for CopyLR1PagePresenter. The first page therefore probably has no transfer direction control for the user to change at all.

I'm registering a view for CopyLR1PagePresenter in the V01 factory map. It's a GenericView that adds the socTransferDirection items idLeftToRight and idRightToLeft, following the same generic pattern the map already uses elsewhere, rather than writing a bespoke form. The order of those items matters, because the test relies on index 0 meaning left to right and index 1 meaning right to left.

The test should drive the real path. It drops the direct SourceSide assignment. Inside the wizard it asserts that the combo starts at index 1, matching the command, then sets it to 0 as a user would and accepts. The key edge case is that the user's choice must override the command's direction. Afterwards, the right side's LoudSounds level should be 1, probably one step up from where it started, and both sides' cells should match. I also read the left chip's gain value, program 1, gain 0 at (5, 3), before any change. I then set ShallSaveToHIs, run StartSaveFlow, and assert that the right chip now holds the left's starting value plus one. That pins the behaviour down at the instrument, not just in the session. The test now needs Func and ComboBox, so I should check the usings.